Three editing flows in the portal need to behave as users expect. In the questionnaire editor, reopening a question's options, adding one and then cancelling the dialog should leave exactly the options already kept with Continue. In the reply review, choosing to reject the whole questionnaire and then cancelling the prompt should leave every answer as it was, with none shown as rejected. In company profiles, a profile that has only a Greek title should save the English title typed for it and keep the Greek one. Each flow needs a test so it stays fixed.

The questionnaire test already builds a question, opens "Options", adds two options through the options pop-up, fills the second with "Όχι", chooses its next question and presses Continue. It then saves straight away. It never checks what happens when the dialog is reopened and cancelled. The reply-review test moves straight to approving and rejecting single answers and never cancels the whole-questionnaire rejection. No test covers a company profile that lacks a title in the current language. These are the three places where the portal probably misbehaves now. Cancelling the options dialog may discard or alter the kept options. Cancelling the reject prompt may still mark answers rejected. Saving a Greek-only profile may lose the typed English title or overwrite the Greek one. The fixes belong in the components. This file only has to pin the wanted behaviour down.

For the options flow, I extend the existing test rather than writing a new one, because it already has a question with two options kept. After Continue, I click the button now labelled "Options (2)" and then "Add option". I wait until the reopened pop-up shows three text fields. Then I cancel it with its back-and-cancel button. I find that button as the NewBackAndCancelButton component rather than by its text, because the layout probably has other buttons with similar labels. The assertion is that "Options (2)" is still on a button, so the count has not changed. After that, Save runs and the existing checks on the stored questionnaire still apply, which shows the kept options survived. This test uses types from the Buttons and PopUp component namespaces and the next one uses a type from PopUp, so I add those usings. With them in place, the dialog lookup can use the plain EditQuestionnaireQuestionOptionsPopUpComponent name instead of the qualified one.

For the reject prompt, I put the check before any single answer is approved. I click "Reject questionnaire" and then "Cancel". Inside one WaitForAssertion, I check two things: no WarningPopUpComponent remains, and no button whose text contains "Reject" is disabled. Per-answer Reject buttons probably turn disabled once their answer is rejected, so a disabled one would show a rejection leaked through the cancelled prompt. Running this before "Approve" keeps the rest of the test on the original answer state. The later checks, that answer 2 becomes "Approved" and that ApprovedOnPage turns true, then still start from answers nobody touched.

The profile case gets its own fact. I add a profile with code "Tradesman" and only an "el" title to the store, sign in and render CompanyProfiles. I click the single row showing "No title in this language". I check that the form's input starts empty, which matters because a fallback to the Greek text there would mislead the user. Then I type "Tradesman" and save. The test asserts that the "en" title becomes "Tradesman" and that the "el" title is unchanged. I read the stored profile with GetValueOrDefault inside WaitForAssertion, since the save is probably asynchronous and the key does not exist beforehand.

The edge cases are deliberate. The reopened dialog adds a third option before it is cancelled, so a cancel that only worked when nothing had changed would not pass. The reject check requires the warning pop-up to be gone, so a cancel that leaves the prompt open also fails. The profile test checks both languages, so a fix that writes the typed text over the Greek title fails as well.

Among the other tests, the settings tests gain search-then-clear checks and a tab-switch test for terms. Those cover separate fixes, and nothing in this file depends on them.